When document results are loaded, the electronic-invoice item dependencies (`itDependencyFE`) come back as an unexecuted query instead of loaded rows. The query provider may reject this, or the data may be unusable once the unit of work is gone. These dependencies should arrive as ordinary loaded data, just like the attachments loaded beside them.

Right now `itDependencyFE` is built as a bare nested query inside the document projection. That query joins `ittran` to its parent line through `hijoitemid` and left-joins `attachdependencia`. The sibling attachments subquery already ends in `.ToList()`, but this one does not. With EF Core, a nested collection in the final projection has to be materialized to be treated as a correlated collection. Otherwise it probably either fails to translate or stays a deferred query tied to the context. I'll wrap the subquery and call `.ToList()`, so it matches the attachments pattern. I prefer that over running a second query afterwards and stitching the results together by document.

The left join still yields null `ad` rows, and the `(decimal?)` cast keeps `ValorVerificador` null when there is no dependency attachment. The declared type of `itDependencyFE` on the result class still needs a look to be sure it accepts a list. A test should load a document whose item has a child line, some with and some without a dependency attachment. It should read the list after the unit of work is disposed and check `ItemID`, `TercDocDependenID`, and a null `ValorVerificador` where the attachment is missing.